The menu rows for the man's voice (the giant voice in the world tab) no longer build. They still bind to the old members of SwingGiantVoice: Enabled, GorillaPitch, GorillaSlow, SnakeSibilance, SharkClip and ListenAs. Those names have since been renamed on that class. The rows need to point at the current members again so that the on/off toggle, the gorilla's depth and size, the snake's S's, the shark's under-the-water setting, the "hear it as" slider and the two "HEAR HIM" buttons compile and keep driving the same settings.

Right now this menu section reads and writes SwingGiantVoice through properties it expects to find: Enabled for the toggle, GorillaPitch and GorillaSlow for the gorilla sliders, SnakeSibilance for the S's, SharkClip for the shark slider, and ListenAs for the form index. The "hear it as" slider and the two buttons both write to that index. The voice class now exposes On, ApeDeeper, ApeSize, SnakeS, SharkClearer and HearAs instead. Every getter and setter lambda that uses one of those old names points at a missing member, so the file fails to compile. Several companion files are being brought into line with renamed members in the same pass, so this fits that pattern.

I could add the old names back onto SwingGiantVoice as forwarding properties. That would mean keeping two names for each setting and hiding which one is real. Each binding here is a one-line lambda pair, so pointing them straight at the new members is cleaner. I'll keep every label, range, step, default (Def) and Move("enemies") call as it is, so the menu looks and behaves the same. I'll only swap the member each lambda touches, and I'll make no other change to the sliders or buttons.

The mapping needs some care. "Deeper" is plainly the pitch factor and "size" is the slow factor. SharkClearer is less obvious, since the old name said clip and the new name says clearer. The slider's range, step and default stay the same, but I still need to check on the voice class whether its meaning or direction changed before I wire it up blind. The slider has 0f to 1f with a default of 0.45f. HearAs keeps the same indexing as before: 0 means off and i means Forms[i - 1]. The setter still clamps a rounded value to 0..forms, and the two buttons still set 1 and 2 for Forms[0] and Forms[1]. That is only correct if Forms still has at least two entries in that order, which I should confirm. The label formatter repeats the clamp, so it needs no change.

To check the work, I'll confirm the project compiles. Then a small test should set each row through its setter and read back the matching SwingGiantVoice member. It should also check that the "hear it as" setter clamps values below 0 and above Forms.Length. Finally, it should check that pressing each button leaves HearAs at 1 or 2 respectively.